The string overload of SetDriverItem drops every "mss" item, so nothing set on the Mini Sample Station through the string path reaches the model. A ramp string that does not parse should be ignored like any other malformed item, not thrown back to the caller. Configuration synthesis has its own gaps. Inlet variants from the setup dialog, the cool on-column midpoint and the multimode/MMI types, should build as their plain family type. The synthesized split/splitless inlet should also get a gas-saver setpoint. Without these, dialog-built instruments and the reports taken from them come out incomplete or wrong.

The string overload of SetDriverItem parses the id and switches on its first segment. It routes test_oh, oven, cft and a few others to their parts and drops anything else in the default branch. Its only guards are catches for IndexOutOfRangeException and KeyNotFoundException, which quietly discard malformed ids. An "mss" item therefore does nothing. Routing it needs a new case that hands the id and value to MSS.SetDriverItem, placed next to the CFT case. String values for the MSS can include ramp text, so a parse failure probably shows up as FormatException. I'll catch that too and ignore it, the same way the other malformed-item exceptions are ignored, so a bad string is dropped rather than half-applied. I'll also update the comment above the try so it mentions mss routing.

In synthesis, the switch over inlet DeviceTypeID only knows the plain DT_ types. I could add separate branches for each dialog variant, but these variants share their family's hardware and setpoints. The simpler route is to put them as extra labels on the existing branches. COC_MidPoint goes with DT_ColdOnColumnInlet. MMI_AA, MMI_AA_Insert, Multimode_C, Multimode_D and Multimode_F go with DT_ColdOnColumnInlet_EPC, which already sets the TypeID to the EPC variant and enables cryo. That means these devices are recorded with the family TypeID, not their own. I accept that, since the requirement is that they build as the family. I'll add a comment explaining this so the fall-through doesn't look accidental.

The branch that sets DT_SSInlet has no gas-saver setpoint, so I'll give it one with MakeGasSaver(20.0) alongside the existing septum purge and temperature setup. I still need to check that MakeGasSaver exists with that signature, or add it.

Tests should pin down that COC_MidPoint builds a CoolOnColumnInlet, and that MMI_AA_Insert and Multimode_D build whichever part class and TypeId the EPC cool on-column family maps to, probably PCMInlet/Multimode. Another test should confirm that string "mss" items take effect and that an unparseable ramp string neither throws nor changes state. The full synthesized configuration should still build each configured device as its expected part class.